The static counter that the bomb-clearing countdown display reads is named tttime. That name is cryptic and says nothing about which timer it holds. People reading the code or setting the value from other scripts cannot easily tell that it feeds time_camlang_bom. I want the field to have a name that matches the class it belongs to. The countdown must keep showing the same digits, the same clamping at zero and the same hiding of unused digit sprites.

Right now time_camlang_bom exposes a public static int tttime. The doc comment says changeSprite reads it, and it must be set before changeSprite is called. changeSprite hides num1 and num2 first. A value at or below zero is clamped to 0 and num3 shows newSprite[0]. Below 10, only num3 shows the digit. Below 100, num2 shows the tens and num3 the ones. Below 1000, num1 and num2 are turned on and the value is split into hundreds, tens and ones. The logic is fine. The problem is that tttime gives no hint of its purpose, so I am renaming it to time_camlang, which echoes the class name.

The field is public static and written from outside. script_char assigns time_camlang_bom.tttime = time_xoabom and then calls changeSprite on the ttime_bom_XH object, so that write has to be updated in the same step. I should also search the project for any other reference to tttime, since a leftover would fail to compile. I won't keep a forwarding alias under the old name: the point is to get rid of it, and I can cover every caller here.

Inside the class, every comparison, division and modulo keeps its current operands, so behaviour should not change. A check worth pinning down is that setting the value to a negative number, 0, a single digit, two digits and three digits before calling changeSprite still produces the same visible digits and the same active number objects as before. That includes the clamp writing 0 back into the renamed field.